The generated details and property-grid definitions for the Fenladex views, such as code values, codes and reference constraints, still cast their field options to enums in the Draritix.Windows.Forms namespace. The option types these forms are meant to use live under Draritix.Producer.Windows.Forms, alongside the forms themselves. The references need to point to the Producer namespace so the forms build against the intended types. Behaviour should stay the same: each column keeps its current options value, read from the same embedded data offsets, and each property keeps MustBePresentOnBlankInsert.

Right now each detailsColumnDefinition.Add call in this details form casts an Int32 from EmbeddedDataReader.ReadInt32 to Draritix.Windows.Forms.DetailsFieldOptions. The offsets for this form run from 48328 to 48348 in steps of four, covering cde_code, cve_code, cve_description, cve_sorting_order, cve_icon_url and cve_documentation. The sibling property forms do the same with Draritix.Windows.Forms.PropertyFieldOptions.MustBePresentOnBlankInsert. The forms sit in Draritix.Producer.Windows.Forms and Draritix.Producer.Windows.Forms.Details. Their option enums are meant to come from the Producer namespace, so the old fully qualified names point at the wrong place.

I am keeping the fully qualified form and only inserting "Producer". I could drop the qualification and rely on namespace lookup from the enclosing Draritix.Producer.Windows.Forms.Details namespace. But these files fully qualify the option enums throughout, and a bare name could resolve ambiguously if a using directive brings in the old namespace. A full name is explicit and matches the rest of each property file, such as Draritix.Producer.Data.FenladexCodeValuesVFields. The offsets, the null arguments and the field order all stay as they are. Only the enum type on the cast changes.

The same substitution has to go into every sibling generated form: the RefConstraints details, the Codes and CodeValues property definitions, and probably more that I still need to search for. A leftover reference would either fail to compile or quietly keep using the old type. I need to check that the Producer enums have the same underlying values as the old ones. Otherwise the integers stored at those embedded offsets would decode to different flags. A useful test loads each form's column and property definitions and asserts the options per field, for example MustBePresentOnBlankInsert on cve_code. It should also check that no Draritix.Windows.Forms option references remain in the generated sources.